The synchronous convenience methods in the generated API classes take an operationIndex argument, but they silently ignore it. Whatever a caller passes is dropped before the request is made, so the WithHttpInfo variant always runs with its default index. This holds for the RMA disposition by-id, list and count calls, and for the same pattern in other API classes. Callers who pick a specific operation configuration expect the body-only overload to behave the same as the WithHttpInfo overload. The value they pass should reach the request.

Each body-only method in this class follows the same shape. GetProcurementRMADispositionsByIdInfo, GetProcurementRMADispositionsInfo and GetProcurementRMADispositionsInfoCount forward their arguments to the matching WithHttpInfo method and return its Data. Each forwarded list ends at pageId. The operationIndex parameter that the public method accepts is never passed on. The WithHttpInfo overload therefore probably falls back to its own default of 0, so a caller's chosen index has no effect. Nothing else in these wrappers touches the value, so dropping it is the whole fault.

The fix is to append operationIndex to each forwarding call. I considered removing the parameter from the body-only signatures instead. That would break callers, and it would leave the two overloads inconsistent, so passing the value through is clearly what was intended. The same omission appears in the billing terms, shipment methods, configuration type questions and opportunity statuses classes, and probably in more generated API files. I need to sweep every such wrapper, including any async body-only wrappers, which I still need to check. I should not fix only these three. If the generator template produced this, the template needs the same correction so the fix survives regeneration.

There are no edge cases in the call itself, because the value is forwarded unchanged. The behaviour for the default of 0 stays as it is. A test should call each body-only method with a non-zero operationIndex against a stubbed client. It should assert that the index the WithHttpInfo path uses to select its operation settings is the one the caller passed, not 0. It should also confirm that Data is still returned as before.